Several controls pass the binding mode to BindingTree.ParsedBinding as a bare integer 1, while other properties in the same code pass the named TwoWay mode. A reader cannot tell what the 1 means. Every one-way binding should state its mode by name, with no change in behaviour.

The Separator sets up its Background binding by passing the literal 1 as the mode argument to WpfLayout.Blazor.BindingTree.ParsedBinding. Properties that need two-way sync, such as Expander.IsExpanded and the SelectedIndex bindings, already pass Binding<T>.TwoWay. So the bare 1 is the only unnamed mode, and a reader has to look up what it stands for. I'll use Binding<Brush>.OneWay here, written fully qualified as WpfLayout.Blazor.Binding<Brush>.OneWay to match how this file already names BindingTree. That probably means the mode members on Binding<T> need to be available at the call sites, which I still need to confirm.

The same literal appears in WrapPanel, StackPanel, Grid, ItemsControl, Expander, ListBox, ListView and ComboBox, and each needs the matching Binding<T>.OneWay for its property type. OneWay has to equal 1 so nothing changes at runtime. A test should show that a bound Background still updates from its source.